The UI scripts carry small bits of redundant code that add noise without changing behavior. In UIMilitaryUpgrade and UpgradeItem there are empty parameterless constructors, casts on divisors that are already promoted to float, and stray doubled semicolons. The goal is a quiet cleanup pass across these UI scripts: remove the clutter and leave behavior exactly the same. The shortfall fractions, item counts and window lifecycle must all come out as they do today.

Today UIMilitaryUpgrade and UpgradeItem each declare an empty public constructor. It does nothing the compiler-generated default would not do. These are MonoBehaviour-derived window and item classes, so I would not put logic in a constructor anyway. The shortfall computation casts both sides of each division, as in (float)tmp / (float)needStuff and the same for Goldunit. Once the numerator is float, C# promotes the int divisor on its own, so the second cast adds nothing. The result is still float division and still yields the fraction, not integer truncation. The line reading the "50004" PlayerPrefs key ends with a doubled semicolon. It is an empty statement, harmless but sloppy.

I keep the numerator cast on purpose. Dropping both casts would silently turn this into integer division and truncate each term of together to a whole number. That is the one edge case to guard. Nothing else in the file should change: the count and countIcon lists and the PlayerPrefs keys stay as they are. The same tidy-up applies elsewhere, in the level window scroll fraction, the exchange button's doubled semicolon, and the diamond exchange window's empty constructor and wrapped callbacks. Any check should confirm that together is still a fraction between 0 and 1 per term when stuff or gold falls short, and that the windows still build and open.